A player who closes one tutorial guide while the save of another guide's event flag is still in flight loses the second flag. The second save is refused because a save is already running, which is expected. But when the first save succeeds, every dirty flag is marked clean, including the one that was never sent. The next save then sends nothing, and the guide shows again on the next session. A flag set while an earlier save is running should stay pending, so that the next save sends it to the server.

Today `RequestEventFlgSave` builds a `CpPostFormat_GameEventFlag` from the dirty containers and hands it to a fresh `CpGameEventFlgChangeClient`. When the response comes back and a callback is registered, `OnCompleteRequestEventFlgSave` calls `GameEventFlag.ClearDirty()` on the whole accessor. Anything made dirty between the request going out and the reply arriving is wiped along with what was actually sent. The second save attempt is turned away while the first is running, so nothing ever carries that flag to the server.

I'll keep the posted data in a field, `event_flg_save_data_`, when the request starts. On success, I walk its `FlagInfoList` and remove a container from `DirtyList` only if `GetRealValue(container_id_)` still equals the `value_` that was sent. Comparing values, rather than dropping every sent container id, covers the case where another bit in the same container changed mid-flight: the server has the old word, so that container must stay dirty. I call the full `ClearDirty()` only once `DirtyList` is empty, so whatever else it resets still happens when everything is really saved. Queuing the refused save and replaying it automatically is the other option. It changes the refusal contract callers rely on and is a bigger change; leaving the flag dirty is enough, because callers save again later. Failure paths are untouched, so flags stay dirty after an error as before.

The test should hold the game on the splash screen and install a small `EventFlagTable` with two flags in different containers. It sets and saves the first flag, then sets and saves the second before the first reply arrives. It then pumps until both callbacks fire and saves once more. The expected callback results are false, true, true. The server should receive exactly two `GameEventFlgChangeRequest`s: container 0 with bit 1, then container 1 with bit 8.